The tutorial test that runs the long-press shop item lesson and the merge-clouds lesson stops right after the two clouds merge. The next lessons, about the rain cloud's puddles (a small puddle growing grass, then a puddle growing large) and splitting clouds, get no end-to-end coverage. I want that test to carry on through those lessons and check that each one finishes, so that a broken puddle or split-cloud tutorial breaks the test.

Right now the test starts the late tutorial sequence with only TutorialLongpressItem and TutorialMergeClouds. It waits for the chest to be highlighted, long-presses it, drags one cloud onto another, and asserts that TutorialMergeClouds is finished. To cover the rain lessons I have to add TutorialPuddlesSmall, TutorialPuddlesLarge and TutorialSplitClouds to the StartWith list, and rename the test to match. Then, after the merge, I read each lesson on the sheep with ReadLesson and wait for it to finish. The small and large puddle lessons depend on a puddle growing during play, so I use Boot.RunUntil with a 60-second limit for each. For TutorialSplitClouds I plan to assert right after ReadLesson, because that lesson probably finishes once it has been read. That is worth checking when I run it.

The timing is the risk. The puddle lessons need the rain to make a puddle grow, and in the scene setup the PuddleWaterController starts with 40 to 80 water. The small-puddle lesson says a fresh puddle grows grass before rain makes it big, so a fresh puddle probably has to begin below the large threshold. To get that, I drop minStartWater and maxStartWater to 10 and 20. The test should pin down that each of the three lessons reaches its finished state in order, and that neither puddle lesson needs more than its 60-second wait.